In the script rule chart control, the field holding the rules passed to LoadScriptRules is called pointsSrcs, and the method's parameter is just s. Neither name says what it holds, which makes the redraw logic harder to read and maintain. Please rename them so they clearly refer to script rules. The control must behave exactly as it does today.

The control keeps the last collection passed to LoadScriptRules in a private IEnumerable<ScriptRule> field named pointsSrcs. The doc comment above it already says it holds the rules last handed to LoadScriptRules and stays null until the first call. OptionsChanged returns early while the field is null. Otherwise it walks the collection in both view modes. In Lines mode it calls zedChart.ShowScriptPlay for each rule that has a LastScriptPlay. In the basket path it builds balance bars through BalanceCalculator.BuildBalanceBars. The name pointsSrcs seems left over from some earlier idea of "point sources" and no longer fits. The parameter s says nothing at all.

I'll rename the field to scriptRules and the parameter to rules, and update every reference: the assignment in LoadScriptRules, the null check, and both foreach loops. The field is private, so code outside the class can't depend on it. The public signature of LoadScriptRules keeps its name and type. Only the parameter name changes, which could affect named-argument call sites, so those probably need a quick search. Behaviour should be identical: the null guard, the LastScriptPlay checks and the chart calls all stay as they are. There is nothing new for a test to pin down beyond the existing behaviour. A build plus a check that loading rules still redraws both views is enough.